The shared helpers for the agent client now live under the IxdaVia namespace. This settings form still reaches them through the old JALLEVIO_AgsXmpp namespace, and other forms do the same. The helpers are the current connection and user name, the application path, the logged-in user, the local FAQ store and sound playback. Every such reference needs to point at IxdaVia so the client builds against the renamed library. The form's behaviour must not change: where settings are saved, which buttons are limited by role, and how sound previews and the invite-tip option work.

This settings form calls into the connection and utility library in many places. m_MyFolder is built from AgsConnection.CurrentAgsConnection.UserName. The constructor takes m_SystemPath from Util.AppPath. Util.MyUser decides whether SetRights runs, which happens for any role other than TECH, and whether the invite-tip checkbox is enabled. Saving shortcuts sets Util.CtrlEnter. Sound and "other" settings are deleted and stored through FaqLocalDBHelper.Current. The sound preview handlers call Util.Play with each label's ToolTip. SetRights passes MyJid to RightsOperation.GetRight. All of these are qualified with JALLEVIO_AgsXmpp.

That library is now exposed as IxdaVia, so these fully qualified references no longer resolve. The fix is to requalify each one. The member names stay the same: AgsConnection.CurrentAgsConnection, Util.AppPath, Util.MyUser, Util.CtrlEnter, Util.Play and FaqLocalDBHelper.Current. Only the namespace prefix changes, so behaviour should be identical as long as IxdaVia keeps the same members and semantics. I should confirm that against the library rather than assume it.

I could add a using directive, or a namespace alias that maps the old name to the new one, and leave the bodies alone. I won't. The file uses full qualification throughout, and other forms that change with it, such as the invite-point form and the chat lists, are being requalified explicitly in the same way. An alias would keep the retired name alive and make a search for leftovers unreliable. A bare using directive could also create ambiguity with other types named Util. The JALLEVIO.Login.XmlUpdate calls belong to a different namespace and stay as they are.

There are a few edge cases. The field initializer for m_MyFolder runs before the constructor body, so CurrentAgsConnection must already exist when the form is created, just as before. In the block that sets the invite-tip checkbox, myUser is dereferenced without a null check. The lines in front of me don't show whether that block can run with no logged-in user, so I should look before relying on it. The invite-tip setting reads and writes "InviteConfig.Data" under AppPath. The invite-point form loads the same file, so both must resolve AppPath the same way, which they will once both use IxdaVia. Saving the common user takes the connection's UserName when the combo says it matches the agent user, and cuts it at the first underscore. That depends on the user name format, which the rename shouldn't affect.

Beyond this file, every remaining JALLEVIO_AgsXmpp reference in the solution needs the same treatment. That covers Util.WriterLog, Util.NotifyMove, MyJid.Bare and the MyUser casts, along with the project reference to the renamed assembly. A solution-wide search for the old prefix should come back empty, and the build itself is the main check.

For tests, I want these behaviours to hold. The personal config path should still be AppPath plus a backslash, the user name and m_PersonalConfig. The Enter shortcut setting should persist as "1" or "0" and update CtrlEnter. Storing sound and other settings should replace the old record by name. Restoring default sounds should clear cruuSoundList and reload it. A non-TECH user should still have skin or knowledge-base controls restricted according to their rights.